When the reporting component runs on .NET outside Windows, it cannot register its LLX extension interface with the engine. It calls Marshal.GetIUnknownForObject, which depends on COM interop, and .NET has that on Windows only. The component should hand the engine a working IUnknown on every platform. Then hosts such as the Adhoc Designer can create previews on Linux and macOS as they already do on Windows.

Today, when _refCountLLXBase is zero, the code increments it and calls Marshal.GetIUnknownForObject(this). It passes the pointer to Core.LlSetOption(LlOption.LLXInterface, ...) and stores it in _currentInterface. On .NET off Windows there is no built-in COM interop, so that call cannot produce the interface. The engine only keeps the IUnknown, though, so a full interop wrapper is not needed. I'll route the call through a small static helper. Under NET, when OperatingSystem.IsWindows() is false, it uses a ComWrappers subclass. In every other case it falls back to Marshal.GetIUnknownForObject. That keeps Windows and .NET Framework behaviour the same.

The subclass's ComputeVtables returns no entries, so the wrapper answers only IUnknown. CreateObject and ReleaseObjects throw NotSupportedException, because we never wrap external objects. I keep a single static instance, so repeated calls for the same object probably return the same wrapper. The existing comment about dropping the reference that GetIUnknownForObject added still needs a check. I need to confirm that GetOrCreateComInterfaceForObject also returns an AddRef'd pointer, so the later Release balances.

The default data binding gives the engine the data provider through COM as well. So the Adhoc host needs DataBindingMode.On, set in a job processor override. A test should create a preview image for a session and check three things: the request succeeds, the image link serves image/png, and the content holds the order records.